Opening a saved project does not give back everything that was saved. A hotspot link's target and a hotspot sidebar's location come back wrong. On-time objects lose several settings: a popup's type, whether a sidebar shows its side button, and the object's stacking order (z-index). A project that is saved and reopened should look and behave exactly as it did before. Today every save-and-load cycle quietly loses user work, so people have to re-enter these settings by hand.

The hotspot branch of the reader pulls its settings from objHotSpotContent, the content child of the hotspot element. Two reads break that pattern. The link case takes urlTarget from e, and the sidebar case takes location from e. In this code e is the outer element, and that is probably not where the writer puts those attributes. The reads are lenient: the cast of a missing attribute to string gives null, and Enum.TryParse then fails without complaint. So the values quietly fall back to defaults. The fix is to read them from objHotSpotContent, the same as linkType, size and color in the same cases.

The on-time branch reads straight from e, and there the problem is different: some attributes are never read at all. For a popup, type is left out, so PopupType keeps its default. For a sidebar, sideButton is left out. I'll map it to HideSidebarButton as the inverse of the saved flag, because the attribute says whether the button is shown and the model property says whether it is hidden. ZIndex is never set on on-time objects. I'm putting that read inside the block that keeps the object, next to locked, so it only runs for kept objects. The comment there says locked is read, and required, only for kept objects; it should now cover zindex as well. Like locked, zindex is read with a direct cast, so a kept object without it will fail the load. That matches how locked is treated. sideButton is also read with a direct bool cast, so I still need to check that the writer emits sideButton on every on-time sidebar and zindex on every kept on-time object.

I'm choosing to read the attributes where they are written instead of changing the writer. Changing the writer would break files that already exist.

The round-trip test should save and reload a project and check each of these values: a hotspot link's LinkTarget of Self, a hotspot sidebar's Location of Left, an on-time popup's PopupType of Thought, and the popup's ZIndex of 2. Each of these differs from what a dropped read would give, so a missing read makes the test fail. It is a WPF-only test, because the reader depends on WPF's Color.